Several Android service paths crash or misbehave in edge cases. When a purchase or consume result arrives while no GUIManager object is in the scene, the billing callbacks throw and a test purchase never finishes being consumed. Buying "remove ads" with AdMob in test mode, or with ads already off, fails because there is no banner to hide. Separately, the push registration flag is saved as soon as registration is requested, so a registration that fails is never retried. These paths should complete quietly, and registration should be retried until it actually succeeds.

In the startup path, when the device is reachable and the "pushregid" pref is missing, the code calls GoogleCloudMessageService.instance.RgisterDevice() and then immediately sets "pushregid" to 1. Registration is asynchronous, so the flag records that a request was sent, not that it worked. If it fails, later launches see the key and skip registration for good. The fix is to set the pref in OnRegstred, the success callback, right before the registration id is sent to the server. A failed attempt then leaves the key unset, and the next launch tries again.

All three billing callbacks, OnProductPurchased, OnProcessingPurchasedProduct and OnProductConsumed, use GameObject.Find("GUIManager").GetComponent<GUIManager>() in a single expression. Find returns null when the object is missing, so the callback throws before any billing work runs. I plan to look up the GameObject first and fall back to a null GUIManager. Then each use needs a guard. In OnProductConsumed, only the failure branch touches the GUI, so the else becomes an else-if on guiManager and the success branch still runs. In OnProcessingPurchasedProduct, every SKU with its own branch, such as REMOVE_ADS or the costume unlocks, calls straight into the GUI. I considered guarding each of those calls separately, but that would show a success message with no state change behind it. An early return for non-test SKUs is clearer when there is no GUI. Those items are not consumed, so the store should report them as Already Owned on a later attempt, where they can be handled with the GUI present. The test SKU still goes through the consume path, and only its TestPurchaseSuccessful call needs a guiManager check. In OnProductPurchased, the rest of the method probably uses guiManager in its failure branches, and each of those uses still needs a look.

The banner has the same kind of fault. smartBanner is probably only created when ads are on and admobTestMode is false, so HideSmartBanner can dereference null. RemoveAdsSuccess most likely hides the banner, which would explain why buying remove-ads in test mode fails. Both HideSmartBanner and ShowSmartBanner should check for null. ShowSmartBanner keeps its SHOWADS == 1 condition and adds the null check to it.

Some related changes probably belong in the same work. GUIManager.btnBack pops navPanel even when one panel is left, which empties the stack and makes showCurrentPanel throw. It should return early when navPanel.Count is 1. The ad network list may also arrive before its panel is active, and that case should be checked too.

Tests should pin down the following. After the GUIManager object is destroyed, a test purchase still logs that android.test.purchased was consumed. With admobTestMode set before level 0, clicking btnRemoveAdsClicked leaves Player.Instance.SHOWADS at 0 with no exception. Pressing btnBack again on the last panel keeps "Screens: GamePlay". A failed push registration should leave "pushregid" unset, if the test harness can simulate that failure.